The serializer's write path for S2CGetForumReviews stores the alarm list and the review list in locals named tmp1 and tmp5. These names say nothing about what the locals hold, and they make the code harder to compare with the other message writers. The locals should be named after the properties they read, and the wire output should stay exactly the same.

The writer reads instance.AlarmList into tmp1 and instance.Reviews into tmp5. It checks each one for null and then aliases it as list before the foreach. The numbers in those names are probably meant to match the field numbers, 1 and 5, but the alarm ids are field 2 according to the comment just above. So tmp1 also suggests the wrong field, and that is actively misleading. Renaming the locals to alarmList and reviews follows the property names. The sibling writers for reserved mail, trial heroes and arena defense are moving to the same style (alarmList, mailList, trialHeroList, defenseList), so this file stays consistent with them. I am leaving the inner list alias and the arg5 loop variable as they are, so the change stays a pure rename of the two tmp locals.

Nothing changes in behaviour. The null checks stay, so a null list and an empty list still write nothing. Elements still go out in list order with duplicates kept, and the lists are still enumerated without a copy. I need to confirm that no other local named alarmList or reviews is already in scope in this method, since a clash would either break the build or shadow something. The existing serialization tests, if there are any, should still produce byte-identical output. A test worth having would write an instance with a null AlarmList, with duplicate alarm ids, and with several reviews, and compare the bytes with the output before the rename.